Some local variable names in the Character class are misleading. In Initiate, the layer bits combined into LayerMaskGround are called things like a player mask and urns, which does not say what role they play in ground detection. In ApplyDamage, the multiplier applied to HP loss is called manaMod, even though it scales health damage and has nothing to do with mana. The names should describe what the values actually do, so readers do not misread the ground-collision or damage logic. Behaviour must stay exactly the same.

In Initiate, LayerMaskGround is built by OR-ing the bits for layers 11, 15 and 23. The locals holding those bits are named playerMask, urns and waterfallMask. For a mask whose job is ground detection, a layer called "player" is confusing, and "urns" and "waterfall" name specific level content rather than the role those layers play. I want to rename them groundMask, interactableMask and platformMask. The shift amounts and the OR expression must stay as they are, because LayerMaskGround has to end up with the same value. I am choosing these names from how I understand the layers are used. The project's layer setup probably still needs a check to confirm that 15 and 23 really are interactable and platform layers before I commit to those names.

In ApplyDamage, manaMod starts at 1. It drops to 0 when the player is under Stage.Invincible, and also when the player is immune to fire and takes Fire damage. It goes back to 1 in the branch that forces damage to HP. Its only use is AddHP(-RawDamage * manaMod). Mana loss happens separately through AddMP with ManaDamageAmount and does not use this multiplier at all. So the name suggests a link to mana that does not exist, and damageMod fits better.

Every assignment and the single use must be renamed together, so the method still compiles and keeps the same control flow. Both variables are locals, so no other file is affected. Nothing changes at runtime. A sensible regression check is to confirm that LayerMaskGround still equals the combination of bits 11, 15 and 23. A second check is that an invincible player, or a fire-immune player hit by fire, still takes zero HP damage while mana damage is still applied.